In the create-references dialog, the voltage, cable spacing and cable height boxes accept text that is not a valid value. If I type "six" into the height and go straight on to Add To List and OK, nothing corrects it, and the conductor line is built from a bad height. Each box should check its value once I have finished typing and left it: tell me "You must enter a number" and put back a usable value, so that the references created are sound.

The form already has checking handlers: txtVoltage_TextChanged, txtCableSpacing_TextChanged and txtCableHeight_TextChanged. The spacing one normalises the value and clamps it to 0.1 through 25. In the designer setup, however, none of them is attached to txtVoltage, txtSpacing or txtHeight, so a typed value never passes through them. The doc comment on the spacing handler talks about rewriting Text inside its own TextChanged and the rewrite settling. That suggests they were meant for TextChanged, but they do not run at all as things stand. I need to check that they are not hooked to TextChanged somewhere else.

I plan to attach each handler to its box's Leave event instead of TextChanged. Running the check on every keystroke would fight the user halfway through typing: an empty box or a lone "0" would raise the message or be clamped early. It would also depend on the rewrite converging. On Leave, the value is checked once it is complete, and moving to the Add To List button leaves the box first, so the check still happens before the cable is added. I will keep the handler names so nothing else has to change, and rewrite the spacing comment to describe Leave. A test should set the height to "six", fire OnLeave, then add the cable and press OK. It should assert that the only message is "You must enter a number" and that the new conductor ends up with a positive imaginary part in PositiveImp.